The variable-declaration parsing in the ELSAVIA compiler wraps every `ValueConverter.Val` call in an `(int)` cast. The cast converts nothing, and it clutters the code and triggers redundant-cast warnings. I want these spots cleaned up, like the matching cleanup in the linkers and utilities, with no change to how element counts and AT/ID addresses are parsed.

Today the parser pulls the bracketed text out of a name like "X(10)" with `BuilderUtils.strncpy` and feeds it to `ValueConverter.Val`, then casts the result to int before storing it in `NumP`. The array path and the second declaration path both do this. The AT/ID path does the same: it casts both `Val` results into `wI` and `i` before packing AT into the high byte (`wI*256`) plus ID. Since the targets are probably plain ints and `Val` probably already returns int, or at least a type that converts to int implicitly, the casts are noise. They are the kind of redundant conversion being stripped elsewhere, such as `codice[(int)pc++]` and `(short)...BYTE`.

I am dropping the casts rather than changing `Val` or the variable types, because the goal is zero behavioural change. The one thing to confirm is `Val`'s declared return type. If it were wider than int, removing the cast would fail to compile instead of silently changing values, so the build itself is the guard. A test should pin that "X(10)" still gives `NumP` 10 and the name "X", and that AT 16 with ID 2 still gives 4098.